The color theme names shown to users don't match the colors they apply. "Grey" gives a gold tint, "Purple" a light blue, "Olive" a green, "Plum" a purple, and "Default" means the OS colors. The names should describe the actual colors so the choices are clear.

In ColorManager, the Select Case on selectedColor maps each AvailableColors member except Default to an AlteredColorTable built from a fixed RGB value. Grey gets 217,208,162, which is a tan or gold. Purple gets 220,216,255, a pale blue. Olive gets 187,225,147, a light green. Plum gets 216,198,221, which reads as purple. Default falls through to ApplicationProfessionalColorTable, the OS-dependent table. Aqua already matches its color. The RGB values are what users actually see, so I keep them and fix the labels: Gold, Blue, Green, Aqua, Purple and System.

Purple is the awkward case. The name stays but now points to a different color, so a saved setting stored as the enum name or its number could quietly change meaning after the rename. I still need to check how the choice is persisted and whether the enum's order changes. The AvailableColors enum and any menus or settings that list these members also have to change to match. A test should check that each enum member produces the expected base color, and that System still returns ApplicationProfessionalColorTable.